When a world loads, the coroutines that fetch its level JSON and load its buttons run on the World component itself. They stop when that object is disabled or inactive, so the world never finishes loading. Loading should complete no matter what state the World object is in.

The loading coroutine in World waits on sweetResource.Wait() through its own StartCoroutine. Later it starts each button's Load(this) the same way. Coroutines run on the MonoBehaviour that starts them. If the World's GameObject is inactive or gets deactivated, StartCoroutine on it logs an error instead of starting, or the running routine is halted, and IsLoaded never gets set. The method already has a `parent` in scope, probably the MonoBehaviour that drives the load. Running both the resource wait and the per-button loads on parent ties their lifetime to parent instead of to the World.

I considered keeping the World active during load. That would spread visibility rules into the loader. Switching the host to parent is narrower. What needs a look is whether parent can be null or inactive at the call sites, and whether any code calls StopAllCoroutines on World expecting to cancel these loads, since that would no longer cancel them. A test should load a world while its GameObject is inactive and check that IsLoaded becomes true and the buttons load.